A new save should start with one investor record for every investor type, but today its investor list is empty. Tests have to add investors by hand, and any code that looks up an investor, such as Marc_Iceberg's profit bonus, gets nothing back. Every save should hold exactly one entry per type. The tests should also pin the combined marketing, outsourcing and synergy multipliers, so that a broken level loop or a level cap cannot go unnoticed.

The SaveData constructor creates its investor list with a capacity equal to the number of investor types. It then loops while i is less than investors.Count, which is still zero, so the body never runs and the list stays empty. The prestige test hides this by calling save.investors.Add for Chill_Gates and then using investors[0]. Once the constructor loops over Capacity and adds one Investor per type, that Add call would create a second Chill_Gates entry, and index 0 would no longer be the one the test means. So the test should set count on the entry at (int)InvestorType.Chill_Gates, both for the first value of 2 and for the later value of 3. The expected CashToPrestige results of 4 and then 0 stay the same.

While I am in this test, I want to pin the full generators and not only single-level percents. For marketing, the result at level 40 should match 1.25^40 times 1.3, which means every level contributes its own percent and level 40 uses 30. For outsourcing, the result at 30 should match 2^30 / 0.45 within five places. At 300 it must not be clamped to double.MaxValue, because the percent tops out at 95. For synergy, I set the level to 12 and own 10 apartments, then expect the restaurant multiplier to be 1.7 within six places. That shows only the every-apartment level touches the restaurant, and it probably also catches other synergy levels leaking into the wrong room.